The equipment screen code clutters every prefab instantiation with redundant casts. Spawning a popup or cell writes `Instantiate (x) as GameObject` or `as Transform`, even though the call already returns the right type for a typed prefab. The same noise appears in the shop, top bar and a couple of float conversions elsewhere. These casts trigger IDE "redundant cast" hints and hide real conversions among the noise. The equipment manager should instantiate its prefabs without the casts, with exactly the same runtime behaviour.

In EquipManagerLogic, every spawn follows the same pattern: call Instantiate on a prefab, cast the result with `as GameObject` or `as Transform`, then set parent, scale and position. This covers the fail-recommend popup, addCell, showBuyConfirm, the compare popup and ShowLuckOfMoney. Instantiate has a generic overload that returns the same type as the original it is given. So when the argument is already a GameObject or Transform, the `as` cast does nothing. It only looks as if a failed conversion could yield null, which it cannot.

Dropping the cast only works if each prefab field really is declared with the concrete type. addCell takes a `GameObject prefab` parameter, so that call is clearly fine. Before I touch the others, I still need to check the declarations of failRecommendGameObject, compareGameObject, luckOfMoneyGameObject and buyConfirmObject. buyConfirmObject cannot be a plain Object, since the code reads `.gameObject` from it. If any of these is typed as a plain Object, removing the cast would stop the code compiling instead of changing behaviour. In that case the better fix is to tighten the field's type, not to keep the cast.

I'm applying the same cleanup in ShopManagerLogic and TopBarLogic so the codebase stays consistent. I'm also dropping the redundant `(float)` conversions in StoryController.goldRate and SmoothMouseLook. For those two, I should confirm the operand types: if increaseCash or sensitivity is an int, the arithmetic and the result are still the same here. Nothing at runtime should change. The checks are that the project compiles cleanly and that each popup and cell still appears with the same parent, scale and position.